The notifications code is out of step with the rest of the program. Other forms now check the edition against a single shared list in which the no-cost edition is called Free, and the log uses Information and Warning as its level names. The speech and toast routines still use the old names, so they need to match. Separately, when the speech engine cannot start, the program carries on without speech, yet the log records this as an error. It should show up as a warning so that real failures stand out.

Right now Say and the two Toast overloads leave early when Common.Features.Edition equals Editions.Freeware, and again when BatteryEvents is off. Say and the text-based Toast log what they speak or show at Levels.Info. The routine that creates the SpeechSynthesizer catches any exception, logs it at Levels.Error under "Speech" and returns False. Main and Settings now compare against Common.Features.Editions.Free, and the new update checker logs with Levels.Information, Warning and Verbose. So this class is the one still using the older member names, and I expect the build to fail on them. I still need to confirm that Freeware and Info are really gone and not just left unused.

I will make the smallest change that keeps behaviour the same. Freeware becomes Free in all three guards, and Info becomes Information in both log calls. I considered adding aliases in the enums so the old names keep working, but that would leave two names for one edition and one level, which is exactly what the other files are moving away from. The guards stay in the same order, and the NotifyIcon Is Nothing check in Toast stays too, so the only difference is the member each line names.

The speech initialisation level is a judgement about meaning rather than a rename. Failing to create the synthesizer is not fatal: the function returns False and the caller goes on without voice. Warning fits that better and lines up with how the update checker logs its recoverable failures. I will keep the message text and the "Speech" category as they are, so anyone filtering logs by category still finds the entry.

I should also look through the rest of this file, beyond the parts I am editing, for any other use of Freeware or Info, and check whether other classes still refer to the old names. A test should cover four things. With the edition set to Free, Say and both Toast overloads do nothing and write no log entry. With a paid edition and BatteryEvents on, Toast shows the balloon and logs at Information. Say logs the encoded phrase at Information. A synthesizer that fails to start produces a Warning entry in "Speech" and returns False.